Removing a ruler guide currently requires knowing its position in the internal guide list, which callers such as the ruler overlay don't track. I want guides removable by their coordinate value, so dragging a guide off or deleting it removes exactly that guide.

Right now RemoveHorizontalGuide and RemoveVerticalGuide take an index into _HorizontalGuides or _VerticalGuides. They filter that slot out and pass the result to SetGuides. Callers generally know a guide by its model coordinate, for example from a hit test, not by where it sits in the array. The array can also change order or length whenever SetGuides runs, so an index held earlier may no longer point at the same guide. Taking the value matches AddHorizontalGuide and AddVerticalGuide, which already take a double.

I'll look the index up with Array.IndexOf and keep the existing bounds check. A missing value gives -1, so the call does nothing. Matching uses exact double equality, so callers must pass the stored value and not a recomputed one. Only the first duplicate is removed. Every caller that passes an int index needs to be updated. A test should cover removing a present value, an absent value, and duplicates.